The DNS entry type used by the settings page has properties whose names don't say what they hold. `NO` holds the adapter's saved name server value, and `Ip` holds the registry subkey path under HKLM where that adapter's `NameServer` value lives. The code that compares, applies, reverts and logs DNS settings is therefore hard to read and easy to get wrong, since `Ip` suggests an address rather than a path. I want these properties given descriptive names so the DNS code reads correctly. Behaviour and the stored revert format must stay exactly the same.

The nested `DnsEntry` class carries three pieces of data: `NO`, `Name` and `Ip`. Its constructor takes `dns`, `name` and `ip`. Reading the callers shows what they really hold. When DNS is applied, `Ip` is passed to `Registry.LocalMachine.OpenSubKey` and the `"NameServer"` value is written there, so it is a registry path. On revert, `NO` is written back as the `"NameServer"` value, so it is the original name server string. The comparison against `mainWindow.DnsIP` also checks `NO`. The names are simply misleading, and that is the whole problem.

I'll rename `NO` to `NameServer` and `Ip` to `RegistryPath`, and rename the backing field `ip` and the constructor parameter to match. The `dns` parameter name already fits, so it can stay. `NameServer` mirrors the registry value name it round-trips with. `RegistryPath` says plainly that it is a subkey path and not an address. I'm doing a plain rename instead of adding wrapper properties or keeping the old names as aliases. Two names for the same data would keep the confusion alive.

The serialized revert string must not change. Each entry is written as name server, then `"==="`, then name, then `"---"`, then path, then `"<<<"`, and it is stored in `mainWindow.AppSettings.RevertDns`. Both places that build this string keep the same field order and the same separators. Only the property names change, so settings already saved on users' machines still parse.

The parser that rebuilds entries from `RevertDns` probably calls the constructor positionally, so it shouldn't need edits. I still need to check it. I also need to check any other use of `.NO` or `.Ip` elsewhere in the project, such as bindings or other pages, and update them. A XAML binding by string name would not fail at compile time, so I'll search for those text names too. The diagnostic log line keeps the same concatenation order: path, then name, then name server.

A test should build entries, produce `RevertDns`, and assert the exact string. It should then parse that string back and check that each entry's `NameServer`, `Name` and `RegistryPath` match the originals. That pins down both the format and the mapping of fields to meanings.